When points are exported with all items and the CSV is read back as points, the symbol and scale are lost. The full export writes code and description columns that the points reader does not use. Re-importing the full export should restore each point's layer, symbol and scale, so that it draws with the same block and layer as before export.

Right now WriteToCsvWithAllItems fills CL_CSV_PointSymbolOutComplett with id, coordinates, layer, code and description. That record's comment says its indexes follow CL_CSV_PointKooPaL. ReadCsv_Points probably expects the column layout of CL_CSV_PointKooAll, where the sixth and seventh fields hold the symbol type and the scale. So the full export and the reader do not agree, and a round trip drops the symbol. I will replace fields 6 and 7 with symbol_type (a string) and scale (a Double), and fill them from Attributes.Symbol and Attributes.Scale. I will also fix the doc comments on this record, on the short CL_CSV_PointSymbolOut record, and at the write site. Code and description are no longer exported. I still need to check that nothing else depends on those columns, and that the Double scale is formatted in a way the reader parses.

The test sets a Code that differs from the symbol, so a code-based fallback cannot make the check pass by accident. It writes with all items, then reads the file back with ReadCsv_Points in eDateMode.New. It checks that Scale is 0.25, which is probably the default from NewSet. It then draws the points and checks that the vdInsert block name ends with PS_greenRing and that its layer is OBMENO_PointsRingGreen.